The boss weapon emitter keeps the target point for its missile attacks in a field whose name is misspelled ("attackPositon"). It reads like a typo everywhere it appears, makes the field hard to search for, and trips up anyone reading or extending the attack logic. Please give it the correct spelling throughout the emitter so the code reads cleanly. The rename must not change behaviour: every attack type should aim at exactly the same points as it does today, and the barrage hint effect should still appear where it does now.

The emitter declares a Vector3 field named attackPositon next to randDir and the two randomInt fields. Several code paths use it as scratch space for the point a missile is sent to. In the barrage preparation block it is built from the robot's position plus a random offset in the range -20 to 20. Its height is then set to the robot's originHeight plus one. It is stored as a Vector2 in barrageV2[shootInt] and passed to barrageMissileHint.play. In the attack switch it is rebuilt for each case before bossWeaponControl.shoot. NormalMissile and LaserMissile use damagePoint.position. BarrageMissile rebuilds it from barrageV2. CarpetMissile and MineMissile use a random offset with y set to 0. FireMissile scales randDir by 20. AirMissile passes Vector3.zero directly and never touches the field.

Nothing is broken at runtime. The only problem is the transposed letters in the name. It looks like a mistake, breaks a search for "attackPosition", and invites someone to add a correctly spelled second field by accident. The fix is a plain rename of the declaration and every read and write of it in this class.

I considered a deeper cleanup. Within the calls that set it, each case writes the field before reading it. The barrage path also carries its targets through barrageV2, not through this field. So it could probably become a local inside each case, and the same is true of randomInt_01 and randomInt_02. I'm not doing that here. It widens the change from a spelling fix to a restructuring. It would also need a careful check that no other method in the class relies on the last value left in the field. I'll keep this to the rename so the review is trivial and the behaviour is obviously unchanged. The same goes for other odd spellings nearby, such as the SenceEffectControl type, which belongs to other code and is out of scope.

The declaration has no access modifier, so it is private, and other classes can't reference it by name. It isn't marked for serialization, so Unity probably keeps no inspector or scene data under the old name that could be lost. I still want a quick project-wide search for the old spelling in string form, for example in reflection, SendMessage-style calls or animation events. That kind of lookup would fail silently rather than at compile time. If the search comes back empty, the compiler is enough to prove every in-class use was caught, because a missed one would fail to build.

The edge cases are just completeness and exactness. Every occurrence has to move together: the declaration, the barrage hint block, and the NormalMissile, BarrageMissile, CarpetMissile, MineMissile, FireMissile and LaserMissile cases. The expressions themselves must stay character-for-character the same. That covers the +1f height in the hint block, the y=0 assignments, and the ×20 scaling in FireMissile. Whitespace quirks, like the trailing space before the closing parenthesis in the BarrageMissile call, don't matter, but I won't reformat anything beyond the name.

There is no new logic to test. The key check is that the project compiles with no remaining reference to the old name. Beyond that, a play-mode smoke test of a boss fight should show unchanged behaviour. Each attack type should still aim where it did, and the barrage hints should line up with the missile impact points. If a test harness exists that records the targets passed to bossWeaponControl.shoot, it should give identical results before and after for a fixed random seed.